The agent upgrade command ignores validation mode. When a user asks only to check the parameters, the upgrade proceeds anyway. It should announce that validation mode is on, validate the parameters, and stop without upgrading. This matches how the 061 upgrades already behave.

Today the upgrade-agent handler wires up its notification callbacks and then goes straight to constructing AgentUpgradeV2 inside a using block and running it. Nothing checks command.ValidationMode first, so a validation-only request still performs the upgrade. The server and DEM upgrade handlers have the same gap, and I am fixing them the same way so all three behave alike.

I follow the order the 061 upgrades use. If ValidationMode is set, I first tell the user through notifyUserEvent with Strings.ValidationModeMessage. Then I call command.Validate() regardless of mode, so bad parameters fail either way. In validation mode I then put the collected output into result.ExecutionOutput and return before the processor is ever created, so nothing needs disposing. The message has to come before Validate() so the user still sees it when validation throws. A test should pin three things. In validation mode the message is emitted and no upgrade runs. Invalid parameters throw in both modes. A normal run still reaches the processor.